Pages and pop-up windows in the embedded browser apply their own scheme checks inline at each call site. Pages should be able to navigate to web addresses and whitelisted endpoint-analysis requests. Pop-ups should open web addresses only. Today these rules are scattered, so they are hard to keep consistent.

This helper class already has ValidateUrlScheme, which returns a SchemeReturnValues value, and OpenUrlUsingProcessStart, which opens only http or https addresses. The navigation and pop-up handlers elsewhere probably compare scheme values themselves. I want the two policies named in one place. Navigation allows SCHEME_HTTP or SCHEME_WHITELISTED_EPA. Pop-ups allow only SCHEME_HTTP. The navigation check takes a scheme because the navigation handler probably has already computed it. The pop-up check takes the raw url and calls ValidateUrlScheme. I keep them separate rather than adding a flag parameter, because the rules really differ.

The call sites in the browser event handlers still need a look so they can switch to these helpers. Tests should show that an EPA-whitelisted scheme is allowed for navigation but refused for a pop-up, that http and https pass both checks, and that other schemes fail both.